In the shop grid, a table row whose productID is blank is treated as a coin pack when the grid is built, while BuildShoppingItem treats a blank productID like "none". Blank productIDs should consistently mean a power-up upgrade, so rows aren't misclassified as purchases.

When the grid is built from ShoppingTable, the loop flags a row as IAP whenever its productID is anything other than the literal "none". An empty string passes that test, so a row with a blank productID takes the coin-pack path. The existing comment already admits that BuildShoppingItem treats empty the same as "none", so the two places disagree and a blank cell in the CSV sends a power-up row down the wrong branch.

The fix I want is to make the isIAP check reject both "none" and string.Empty, which matches BuildShoppingItem, rather than changing BuildShoppingItem to count empty as IAP. A blank cell reads more naturally as "no product". I also need to update the stale comment and the class summary to say "none"/empty. Whitespace-only values still count as IAP, and I'm not handling that here. A test should build a table with a blank productID row and check that it comes out as a power-up, while "none" still does and a real ID still gives a coin pack.